On phones set to Italian or Hungarian, the privacy texts come up in English, even though translations exist for those languages. Languages whose tables hold only a handful of keys also show blank text for things like the Decline button, the personal-ads text and the denied window. For Korean, for example, "PrivacyPolicy.Decline" comes back as an empty string. Italian and Hungarian users should see their own language. Any key missing from a language's table should fall back to the English text rather than leave an empty label in the privacy UI.

Right now the language detection maps SystemLanguage.Hungarian and SystemLanguage.Italian to Language.English. Language.Italian and Language.Vengerski exist, and the tests expect "Controllare la connessione" and "Ellenőriz a kapcsolatot" for CheckConnection, so those tables are probably already filled. The fix on that side is just to point the two branches at the right enum values. The Hungarian value keeps its unclear name Vengerski, and I won't rename it here.

The blank texts come from GetTextValue and GetTextValueForLanguage indexing straight into _localizedTexts[lang][key]. The catch turns the KeyNotFoundException into "". Most tables carry only six keys, so anything else comes back empty. I could fill every table with English copies, but that duplicates data and silently goes stale. Instead I'll do the lookup with TryGetValue on the language's table and fall back to _localizedTexts[Language.English][key] when it misses. The existing try/catch still covers the remaining failures. A language with no table at all still throws from the outer indexer and yields "". A key that English lacks too also yields "", and so does a null key, which makes TryGetValue throw ArgumentNullException. I'll apply the same rule in both methods so they stay consistent, and update the comments to match.

Tests should pin down Italian and Hungarian CheckConnection and Korean Decline returning "Decline". They should also cover GetTextValueForLanguage with Thai, and check that an unknown key still gives "". Each case needs a fresh detection: reset the private LanguageDefined flag by reflection and set SYSTEM_LANGUAGE. Other tutorial text expectations change alongside this, and they probably need a look too.